When a scene has more than one NPC talk, entering one talk can open the dialogue window bound to a different talk. It then shows the wrong text, and clicking may not close it. The window should always follow the talk the player actually entered.

Today `TalkingUI.Awake` fills `_talkingWithNPC` with `FindObjectOfType<TalkingWithNPC>()`. The comment there admits the window and its event hookups depend on that lookup. With two talks in the scene, the lookup can return one the player never touched. The window then hooks the wrong talk's events, prints its message, and clicks go to the wrong place.

The trigger code in `TalkingWithNPC` already knows which talk fired, so `Show` should take it, and the trigger should call `Show(this)`. Setting the talk on the window after `Instantiate` would be too late, because `Awake` and probably `OnEnable` run during instantiation. So I stash the talk in a private static just before `Instantiate` and read it in `Awake`. When a window is already open, `Show` returns before setting anything, so the open window keeps its talk. Any other callers of `Show` still need a look.

The test places a second talk at (20,0,0) and moves the player there. It then checks that the text reads "Not enough money", that a click closes the window, and that no exceptions occur.